The map and UI code still asks the plugin for the generic chat provider and types its chat fields with it. Chat clients that post to or read from the global channel should instead resolve and hold the global chat provider contract. Every client then depends on the chat service it actually uses, and the lookup matches the actor that chat now registers.

In this map class, the public backing field __chatProvider and the lazy _chatProvider getter are typed as Chat.IChatProvider. On first access the getter fetches the actor through _plugin.GetGameActor<Chat.IChatProvider>() and caches it. The chat side now exposes Chat.IGlobalChatProvider to these callers, so I retype the field and the property and change the generic argument of the lookup, while keeping the null-check caching as it is. Because __chatProvider is public, anything that assigns it from outside, such as a test or a setup routine, has to pass an IGlobalChatProvider. The same switch is needed in the other chat clients: the map UI, the popups, the faction tab and CmdOnServerCallActionError. If one is missed, that caller probably resolves nothing, or the wrong actor, once the registration moves.

While I'm in the using block, I remove Com.NordeVo.Extension, SOLDERA.Builders, SOLDERA.Gameplay.PlayerStatistics and SOLDERA.Map.Sector, which I expect are no longer needed. I also add aliases that point VehicleType at HQ.VehicleType and Environment at System.Environment. I expect those names to be ambiguous with the remaining imports, so the aliases fix which type each one means. A test should check that the getter returns the registered global provider and reuses the cached instance on later calls.